Right now a user has no way to acknowledge a Sentinel alert. Once they have seen an alert, they want to mark it acknowledged. The mark should stay for as long as the alert is active and should also be kept in the stored alert history, so the dashboard stops presenting the alert as unseen.

AlertEvaluator keeps active alerts in _active and exposes them through Active, ordered by severity and then by first observation. Only Evaluate changes them. Nothing in it sets IsAcknowledged. I need a method that finds an active alert by its Id and replaces the entry with a copy that has IsAcknowledged = true. It returns the updated alert, or null when no active alert has that id. The dictionary key is probably not the alert Id, so I scan the entries and compare alert.Id. Then I write the new record back under the same key.

The mark has to survive later readings. I still need to check that Evaluate carries IsAcknowledged forward when it updates an existing alert, rather than rebuilding the record from scratch. The coordinator's AcknowledgeAlert calls this under its lock, refreshes the ActiveAlerts in _lastSnapshot, falls back to the history store for alerts that have already ended, and saves the result. A test should acknowledge an alert and then confirm it stays acknowledged both on the dashboard and in the history.